When the driver starts on a device that already holds a nine-point calibration, pen and touch input is not mapped through that calibration. The same happens right after a new calibration is written to the device or read back from it. A later resolution change also asks the user to calibrate again, even when a calibration for the screen's aspect ratio already exists. The driver should use the calibration the device holds from start-up onward. It should refit silently on a resolution change and prompt only when the new ratio has no calibration. Separately, the touch-mode combo box should really reset to its first entry.

At start-up the form reads the firmware version and gives the warper only its destination: the screen inset by calibrationMargin on every side. It then calls ReadInitial, which probably fills srcX and srcY from the device's stored calibration, and goes on to lens compensation, the INI settings and the pen/touch mode. Nothing gives the warper a source or calls computeWarp, so reports are not mapped through the stored calibration. None of the per-ratio corner arrays (srcXSixteenTen and the others) or their flags are filled either. The later warp rebuild in CheckScreenCaliFlag therefore finds no calibration for the current ratio and prompts. The two other places where srcX/srcY change have the same gap: after GetDriverLessCalibrationData, and after SetDriverLessCalibrationData at the end of Calibration_Click.

I want one routine that all three places call. The nine points run down the left column, up the middle and down the right. That makes indices 0, 6, 2 and 8 the top-left, top-right, bottom-left and bottom-right corners, which is the order setSource takes. The routine passes those corners to setSource and calls computeWarp. It also copies them into the corner set for CheckAspectRatio's result, sets that ratio's flag to 1, and records the current screenWidth and screenHeight in ScreenWidthInflash and ScreenHeightInflash. That makes the calibration the device holds look exactly like a corner set saved for its ratio, so CheckScreenCaliFlag needs no change. I could instead have the tests or callers set the corner arrays and call CheckScreenCaliFlag directly. That would leave the real start-up path unfixed and duplicate the ratio switch at each call site. Ratios outside the four named ones go to srcX_else and flagothers, as the default branch.

At start-up the call has to come after ReadInitial, so srcX/srcY hold real data, and after setDestination, so computeWarp has both ends. It has to come before SwitchPenTouchMode and the INI handling start input flowing. The combo box fix is unrelated but trivial. Assigning the integer 0 to SelectedItem does not pick the first entry. SelectedIndex = 0 does.

The tests should write a nine-point calibration to the device before starting the driver, instead of poking the 16:10 corners in by hand. They should then check that reports land on the 1280x800 screen inset by 0.1. For the aspect scenario, setting screenWidth to 1024 and posting CheckScreenCaliFlag should refit back to 1280 with no "Info." prompt and give the same warp. After flag1610 is cleared, the prompt should appear and name 1280x800.